The convex hull and the angle-ordering code still import their 2D point type from the old, unclearly named xAPw namespace. The rest of the project is moving to the shared Quaratia.Geometry.Vector2D type. These files should use that type too, so they keep compiling and behave the same as before.

Both namespaces in this file, Geometry.Hull and Geometry.Vectors, import xAPw only to get dAPE. The ConvexHull constructor uses dAPE's EA5q() to drop "empty" points before it dedupes them with GroupBy. Several of the other files moving to Vector2D declare an alias that keeps the local name dAPE. I'll do the same in both namespace blocks. The hull and the comparer bodies then stay untouched, and the only change in behaviour-bearing code is the empty-point filter, which becomes the IsZero property.

Elsewhere the old sentinel wA5i becomes Vector2D.NaN, and call sites that tested it with EA5q now use IsZero. I still need to confirm that IsZero is true for that sentinel, and that it treats empty points the way EA5q did. Otherwise the hull could admit points it used to skip. GroupBy also depends on Vector2D having value equality and a consistent hash, which is worth a look.

A test should build a hull from input that contains duplicates and empty points. It should check that the outline, and the angle ordering of directions, come out exactly as before.